The game window tests build and show a GameWindow on their own, outside the main window. That bypasses the path the application takes when it opens a game, so the tests check a window that no user ever sees set up this way. The tests should open games through the main window, as the app does, so their results reflect real behaviour.

Right now the helper that opens a test game builds a GameWindow directly from the segment text, name, path, a false flag and the optional PartieDeConteneur origin, and then calls Show on it. Games in the app are opened through MainWindow's OpenGame. Any setup, registration or ownership that happens there is probably skipped in these tests, so they can pass while the real opening path is broken. The fix is to give the fixture a MainWindow, shown in the constructor next to the point where AutoAnalyzeOnOpen is turned off. The helper then calls OpenGame with the same arguments plus a null in the slot before the origin. I take the returned window with a null-forgiving operator because OpenGame can return null, probably when it declines to open. I still need to check what that null argument means.

I could keep constructing GameWindow by hand and only attach it to the hub. That would still skip whatever OpenGame does, so routing through OpenGame is the right choice. Dispose has to close the hub as well as the game window before it restores the setting, so no window outlives the test. The existing tests then run as before: they wait until the SessionView reports moves. If OpenGame ever returns null here, the test should fail quickly and not hang.